The start-page test for "Convert a video" doesn't really check anything. Its assertion about the import message always passes, so a broken link would go unnoticed. The test should fail unless following the link actually lands the user on the convert tab.

The first assertion after WaitForConversions searches for "Importing source=" plus the video path. The text it searches in is the blank browser's document text plus ConvertTests.Log(form), with that same needle appended to the end. So the needle is always found and the check is a no-op. I could drop the appended copy, but whether the blank browser or the log reliably contains that phrase still needs a look. Probably it does not, which would explain why the copy was tacked on. Proving the file was processed is already done by the next assertion, which expects the VideoInfo.exe EXEC line with the quoted video path in the log.

What is really unverified is navigation: that Follow on _webBrowserStart with "Convert a video" switches tabControlMain to tabConvert. I'll assert that with Assert.Same on the selected TabPage, because this is a reference comparison that text matching can't fake. Where the video file is created is changing to its own temp folder, but every path here goes through ConvertTests.Video, so the EXEC assertion needs no edit.